When the specifier turns a menu bar into Prolog facts, the menu_i facts do not carry the options' shortcut keys properly. An option whose shortcut is Ctrl+O should carry it the way its property shows it, quoted for Prolog (for example 'O (Control)'), and an option without a shortcut should carry null. Toolbar button images should reach the facts as their property text too. Generated menus depend on these facts being right.

Right now each mainbar option is asserted with GetPropertyValue<string>(MBROPTION.ShortCutKey), and each toolbar button with GetPropertyValue<string>(MBROPTION.Image). The shortcut property holds a ShortcutKeys value, not a string, so asking for it as a string probably gives nothing useful. Even if some text came back, it would go to Prolog unquoted, and a value like "O (Control)" needs quoting to be a single atom. The image read has the same typing problem, so I'll read both through the property's string form with the GetPropertyValueString helper from Jalnora.Common.Helpers.

For the shortcut I'll add a small GetShortcut helper. It reads the typed ShortcutKeys value only to decide whether a shortcut exists. If the value is null or its Key is ShortcutKeys.Keys.None, it returns null. Otherwise it takes the property's string form and passes it through PrologFormat.ToString to quote it. I could build the text myself from Key and the modifier flags, but using the property's own display text keeps the facts matching what the user sees in the editor and avoids a second formatting rule.

A test should build a real Menubar in a fresh KB: File with Open (Ctrl+O) and Exit under it, plus a Refresh toolbar button. It should call SpecifierFacade.AssertMenubar with a fact collector swapped into Global.Prolog, then check that Open carries the quoted shortcut, that Exit carries null, and that the toolbar button comes after the mainbar. Creating a Menubar needs the business layer started and the object type registered. So startup moves into a shared collection fixture, and SpecifierMessagesTests joins that collection instead of starting the business layer itself.